Registering a new car owner from the remote add-owner card can fail or send incomplete data, because the card's fields start out without values and the packet expects a string for each one. The card should still open empty, apart from the car number when it is opened from an event.

Right now the constructor builds the owner with AutoOwner.Empty() and then copies evn.carNo into CarNo when an event is given. Judging by the new comment's concern, Empty() probably leaves the string fields null (and the photo bytes too). Whoever serializes the owner into the remote packet writes every field, so a null field likely throws or corrupts the packet when the user leaves a field blank in the PropertyGrid. That happens most often from the menu, where there is no event and no car number.

I would rather not touch Empty() itself. Other callers may depend on what it returns, and that code still needs a look. So I build the card here with the full constructor: id 0, the car number or "" when evn is null, empty strings for the text fields, a zero-length byte array, and Division taken from Empty() so the default stays the same. A test should open the card both with and without an event and confirm every string is non-null and CarNo matches.